Callers of BasicEffect.PlayEffect must pass an explicit isLonghand:false on every call, even though the argument carries no meaning for them. This clutters MeshSwapper's transition effects. Callers should be able to play an effect with just the target object and the effect.

MeshSwapper plays its effects in two places. The start transition plays on this.gameObject. The main transition picks m_ObjectStart, then m_ObjectEnd, then the swapper's own gameObject. Every call passes isLonghand:false. The flag is probably being dropped from PlayEffect's signature, or at least no longer affects how these effects play. If so, the explicit argument is noise now, and after the signature change it becomes a compile error. The fix is to call PlayEffect with only the target and the effect. The null checks and the fallback order stay exactly as they are.

One alternative is to keep the parameter and give it a default of false. But that leaves a meaningless option in the API. If the flag is being removed entirely, every other caller of BasicEffect.PlayEffect in the project still needs a look so nothing still passes isLonghand. A check should confirm that the start and main transitions still play on the same target objects as before, with unchanged visible behavior.